When a material with a duplicate name is copied into a Revit project, the result status does not show that the existing material was replaced. Also, looking up the project ID fails when there is no active UI document. Both should behave correctly.

In the material copy flow there is a branch that handles the duplicate case. It can prompt the user and set importRun to false. That branch sits inside a condition whose other outcome currently does nothing. So when duplicateName is non-null but the first condition doesn't hold, the import still runs, yet replaceText is never set to "replaced". The status the user sees then doesn't say that an existing material was overwritten. I'll add an else-if on duplicateName != null that sets replaceText = "replaced". It sits next to the existing branch, so the prompt logic stays untouched.

Separately, the project-ID lookup calls AvailRevitSchema.TryGetProjectId on uiDocument.Document without any guard. If no document is open, uiDocument is probably null and this throws. A null check before the call lets the code fall back to the ProjectInformation-based projectUniqueID.

Tests should cover two things: a duplicate copy without the prompt path reports "replaced", and the project-ID lookup with a null uiDocument doesn't throw.